Several scripts are full of casts that do nothing: values converted to the type they already have, or to a type the compiler would pick anyway. In the race card, examples include the Facebook friend list visibility check, the login progress bar drawing and the random server port choice. These casts make already dense lines harder to read and hide which conversions actually matter. I want them removed here and in the matching spots in other scripts, with no change in behaviour: same port range, same bar drawing, same rows loading pictures.

In RaceCard the friend list loop wraps both sides of the StartupF.ButFBTip[i].y check in (float) before comparing with PubF.ATop(170) and PubF.ATop(640). The login bar call wraps lLeft + 24, lTop + 41 and the bar texture's width and height in (int) before passing them to PubF.ALeft, ATop, AWidth and AHeight. Both login paths pick a port with (int)(11001+PubF.Int(Random.value*5)). These casts are probably all no-ops. ButFBTip[i].y is likely already a float, the sums are likely already int, and PubF.Int likely returns int. If so, the casts are noise and make these lines harder to scan.

The risk in deleting a cast is that it changes meaning without changing whether the code compiles. The main case is overload resolution. If ALeft, ATop, AWidth or AHeight have both int and float overloads, dropping (int) on an expression that is really a float would quietly pick the other overload. So I need to check the declared types of lLeft, lTop, ButFBTip and the PubF helpers before touching them. For the comparison, even if y turned out to be int, the comparison against a float ATop result would promote it anyway, so the result would be the same. For the port, the assignment to lPortNo only compiles without the cast if PubF.Int returns int or a narrower integer type, so the compiler will tell me at once if I am wrong.

I am keeping this purely cosmetic. The arithmetic, the bounds 170 and 640, the offsets 24 and 41, the 11001 base and the factor 5 all stay exactly as they are. I am also not reformatting beyond adding spacing in the port expression. The same cleanup belongs in the other scripts that share the pattern: the port choice in MainF, the Set_AbilitytoSpeedTopPower results in StartupF, the GameObject.Find and Shader.Find casts, the Destroy argument, and the string cast on gSRacDate before DateTime.Parse. Those need the same type check first: the Find methods already return GameObject and Shader, and gSRacDate elements should already be strings.

There is little behaviour to test, since nothing should change. The first check is a clean compile with no new warnings. Beyond that, a test should confirm that a zero lPortNo still becomes a value from 11001 to 11005 and that a nonzero one is kept. It should also confirm that the friend rows whose tip y lies inside the ATop(170) to ATop(640) band still start their picture fetch, while rows outside it do not. Finally, the login progress bar at a given lFBLoginBar value should still draw the same rectangle as before.